The KNSX V3 boiler form checks the product ID against the wrong enum member, so V3 units don't get " V3" added to their title. The forms for this product each name the V3 ID differently. All of them should use one shared name, so V3 devices are labelled correctly everywhere.

This form sets its title through UpdateTitle, then appends " V3" when productID equals MelveNixProductID.MMCASC6. That is a different product's ID, so a real V3 KNSX never gets the suffix. The sibling forms compare against Boiler_KNSXV3, Knx3 and KNSXV3. These are probably names that no longer exist or have drifted. The fix is to point all of them at the single member KNSX_V3. I won't add a separate helper or leave an alias behind. One enum member keeps the check identical across forms. I'll keep the existing string.Format pattern and the comment about UpdateDisplay resetting the title.

While I'm here, the using for LORRIRIA.Array appears unused in this file, so I'm dropping it. The build will tell me if anything still needs it. The other KNSX forms need the same rename. A test should check that a form built with KNSX_V3 gets a title ending in " V3", and that other product IDs leave the title unchanged.